The compress-and-mail test only sets up one backup pair, so it cannot tell whether the archive picks up every configured destination or keeps them apart. A user backing up several folders needs each folder's new files to land in the archive under its own destination path. The test should cover two pairs and confirm that each day's new files are listed under the right destination.

Right now `BackedUp` writes `a.txt` and `sub/b.txt` into a single `main` folder, adds one pair from `main` to `back`, and clicks `Button2` to run the backup. The listing checks only look for `Ui.Today + "-New/a.txt"` and `"-New/sub/b.txt"`. With one destination, that substring matches no matter how the archive roots its entries. So a build that dropped a second destination, or flattened two destinations into one `-New` folder, would still pass.

I will split the sources into `docs` and `mail`, each with its own destination under `back`, and add both pairs through `Ui.Add`. Keeping `b.txt` inside `sub` under `mail` still covers a nested path. The assertions then require `back/docs/<today>-New/a.txt` and `back/mail/<today>-New/sub/b.txt`, which pins both that each destination is archived and that entries keep their destination path relative to the test directory. That relies on the archive being rooted at or above the test directory that holds `back`, and I need to check that this is how the compress step builds it. The wrong-password check and the `emailsend` visibility check stay unchanged. Other tests that call `BackedUp` may assume the old `main` and `back` layout, so they probably need a look too.